When PririRio is started a second time, it shows the multiple-execution error but then goes on initializing. That touches the working folders of the instance already running, and for an NC its working folder under the MtConnect TEMP folder can disappear. A refused second launch should exit and leave the first instance's folders untouched.

Today the process-count check is inside the initialization that IntilaiszeCommonObjects runs. When tProcess.Length > 1 it calls Dialog.ConfirmDialog(eCMN_ErrorID.MultiExecError) and then Close(). As the existing comment says, Close only queues the form to close, so the rest of initialization keeps running. The splash caller also carries on: it hides itself and builds cFormMain with CmnObjs. Somewhere in that remaining setup the shared MtConnect folders get prepared, probably with per-NC TEMP folders being cleared. That is how a refused instance damages the running one.

The fix is to return right after Close(), so the refused instance initializes nothing. In the caller, I check IsDisposed after IntilaiszeCommonObjects returns. Close on a shown form should dispose it, so the caller returns before it hides the form or creates cFormMain. I need to confirm that the form has really been shown by that point, so that IsDisposed is true. A test should start the first instance, wait until it has cleared the NC's work folder, and recreate that folder. It then starts a second instance, asserts that it exits on its own, and asserts that the folder still exists.